Game setup in the simulation manager still reads the player's slot number and default gear from an old per-user player-info object. It also reads item skill data from old item fields and fills the NPC rank-point panel from fields of the unit's state. The player data now lives on the user's main player, and items expose their skill and level directly. Setup should read each value from where it now lives. The start voice line, the created user unit, its three default skills and the rank-point panel must keep working against the current data model.

Right now the simulation manager takes the player's data from `cUser.m_cPlayerInfo`. That covers the slot number used for the start voice line ("시작대사", played at index slot + 1 outside pvp maps), the slot passed to `CreateUser`, and the three default gear ids `m_uidDefAverageGun`, `m_uidDefWaveGun` and `m_uidDefUtill`. It then reads each item's skill index and level from `csAG.m_cItem`. The NPC rank-point panel gets its values from `NpcUnit.m_cState`: hit point, kill point and the play-time minute, second and tenth fields. These accesses point at a shape of the data that the user and item types no longer follow, so this code no longer lines up with them.

The main player already sits behind `cUser.User_Info.GetMainPlayer()`. That is what `CreateUser` gets as its first argument. So I am giving `CPlayerInfo` the slot number and the three default-gear uids, and reading them all from the main player. I will not keep a parallel player-info object on the user, because one source for the character that is actually spawned is simpler. Items come from `User_Info.GetItem`. The skill index comes from `csAG.Skill._S_iIndex`, cast to byte, and the level comes from `csAG.LEVEL`.

The bonus levels stay on the unit. I am adding a `CUnitState` with the revive count and the three plus-level fields, held as `CUnit.m_cState`. `cEquipSkill` also needs `m_nSkillLevel` and `m_nSkillLevel_Defalut`, since setup writes both. The other members this manager touches need to exist as well: `CUnitManager.m_bCreateComplete` and `CSoundControl.m_strLastPlayFan`.

The rank-point panel is the part I am least sure of. The new state type has no hit point, kill point or play-time fields. So the panel takes the NPC's `PlayerInfo` values instead: `iRankRP`, `iRankPoint`, `totalKillCount`, `totalRemoveCount` and `m_iCurKillPoint`, plus a trailing `true` after the existing `false`. `ResetRankPointUI` on the UI event side must accept that seven-argument form with those meanings. I still need to check its signature and what the new flag controls.

A few edge cases matter. The level sum is cast to byte, so a base level plus bonus above 255 wraps around, and the existing comment already calls that out. The skill index is now also narrowed to byte from whatever type `_S_iIndex` has, so an index above 255 would wrap silently. I should check the range of skill indices in the item data. A default uid of 0, or an item id `GetItem` cannot resolve, leaves `csAG` null, and that slot is simply skipped. The slot numbers stay 0, 1 and 2 for average gun, wave gun and utility. `m_nSkillLevel_Defalut` still copies the level after the bonus. The pvp check around the voice line is unchanged.

A test should cover four things. First, outside pvp the start voice line uses the main player's slot number plus one, and in pvp it does not play. Second, `CreateUser` gets that same slot. Third, each default gear id that resolves produces one equip skill with the right item id, the item's skill index, the item level plus the matching bonus, an equal default level and the right slot number. A missing item should add nothing. Fourth, the NPC rank panel is called with the `PlayerInfo` values in the expected order.